The multi-kit handlers and the season-average code set pending and failure states with several different status values: PROCESSING, Warning and SC_PENDING for resolving, and BADPARAM, ConfigError and SC_ERROR for failure. Callers cannot check these reliably. Every resolving state should report one consistent "downloading" status, and every failure should report one consistent error status.

In this handler the constructor calls SetStatus(StatusCode.PROCESSING, ...) while it waits for OnSymbolResolved. When the symbol belongs to no kit, the resolved path sets StatusCode.BADPARAM. Sibling proxies use Warning and ConfigError for the same two situations. The season-average resolver and data source use SC_PENDING, SC_OK, SC_SUCCESS and SC_ERROR. A consumer that waits for "still resolving" or tests for failure has to know every variant. It probably misses some, and a proxy stuck in Warning looks like a real warning. I am moving all of this to the smaller set Downloading, Ok and Error, so each meaning has exactly one code.

The description strings stay exactly as they are. Only the codes change. The comments still say "PROCESSING" and "SC_SUCCESS", so they are now stale and I should update them. I also need to check every comparison against the old codes. The equality checks in InitializeResolver and InitializeDataSource must now test for Ok, or the record is never built. A test should check that an unresolved symbol reports Downloading, that a symbol with no kit reports Error, and that the season-average source builds its record when the resolver reports Ok.